When a level sits on top of another one, the corner offsets for covered corners come out wrong. A corner that the level below already covers should take that lower level's offset and drop it by 0.75. Today it subtracts 0.75 from whatever the current corner value already is, so heights drift from the real structure. Separately, the diagonal on the 2D view should be drawn when the level is a left or right diagonal; today the test uses the interior/exterior diagonal flags instead.

In the covered-corner branches for the four corners, the code now computes decalageAvG = decalageAvG - 0.75f, and likewise for decalageAvD, decalageArG and decalageArD. The comment even says so: the current offset is lowered instead of the offset from the level below. The intended rule is to stack on the lower level. decalage1 through decalage4 are probably the per-corner offsets taken from the level beneath, in the same front-left, front-right, rear-left, rear-right order, so each corner should become its decalageN minus 0.75. I still need to confirm that mapping where those variables are assigned. I want to keep the uncovered-corner branches and the null/NiveauVide/NiveauStabilisateurHaut neighbour conditions exactly as they are. I'll also rewrite the comment so it describes the corrected rule.

One alternative is to keep the self-relative subtraction and preset the corners to the lower offsets first. That adds a step and hides the intent. Assigning straight from decalageN is clearer.

Further down, niv2Df.createDiag() is guarded by isDiagoInt || isDiagoExt. The diagonal that matters for the 2D drawing is the left/right one, so I'll switch the guard to isDiagoG || isDiagoD. I should check that those flags are set in this scope on every path before the test.

A test should stack a level on a covered base and check that each covered corner equals the lower level's corner offset minus 0.75. It should also check that uncovered corners keep their existing value, and that createDiag fires for G/D diagonals but not for the Int/Ext-only cases.